Finding a registry key's parent and its last name element relies on the file system's path separator rather than the registry's backslash. That only works where the separator happens to be a backslash. The parent key is also opened with a trailing separator still on the subkey name. I want both helpers to split on the registry's own separator and to open the parent by its clean name, so applet hiding and showing behaves predictably.

Right now GetParentKey and GetLeastSignificantSubKey split key.Name with Path.DirectorySeparatorChar. Registry key names such as "HKEY_CURRENT_USER\Control Panel\MMCPL" always use a backslash, no matter what the file system uses, so tying the split to the file system is wrong in principle. If that char were ever anything else, the split would return the whole name as one element. In GetParentKey the loop appends a separator after every middle element, so the name passed to OpenSubKey ends in a trailing separator, "A\B\" in the doc comment's own example.

I'll use a literal '\\' for both the TrimEnd and the Split, append '\\' in the loop, and trim the trailing backslash from subKeyName before calling OpenSubKey. I'll also fix the comment to say "A\B". I'm keeping the string-splitting approach rather than reworking how parents are found, since the root selection (HKLM versus everything treated as HKCU) stays the same.

There is an edge case. For a key directly under the root, the loop runs zero times and subKeyName is empty, so OpenSubKey gets an empty string, as it does today. Tests should pin three things: the parent of a nested key opens under the right root, the parent's name has no trailing backslash, and GetLeastSignificantSubKey returns the final element, for example "MMCPL".